The minimal course profile wrapper calls native setters through short names like alr, als, alt, alu, alv and alw. These names say nothing about what each call does, and they go through a separate alias layer that maps short names onto the real entry points. Each setter should call the native function under its descriptive name, so the wrapper reads plainly and the alias layer can go. Behaviour should not change.

Today each setter in this minimal profile class marshals its argument and then calls a Module short name. The text setters copy a string into unmanaged memory with StringToHGlobalAnsi, pass the sbyte pointer, and free it afterwards. The numeric setters pass the double straight through. The short names probably sit in Module's alias block, which binds names like agl and ajj to descriptive entry points. That block is being removed, so calls such as alr and als must move to the descriptive externs, or they will stop compiling.

I want each short name mapped to the extern it stood for. I expect the order to follow the course profile pattern: alr to SetMinimalProfileText, als to SetMinimalProfileValue, alt to SetMinimalProfileText2, alu to SetMinimalProfileValue2, alv to SetMinimalProfileText3, and alw to SetMinimalProfileValue3. I still need to confirm that mapping against the alias entry points before deleting them, because a swap between the buoy name and the special buoy name would compile and quietly misroute data. Keeping the short names as thin forwarders would also work. But it keeps two names for every call, and the other wrappers are moving to the descriptive names directly, so I'll follow them.

The marshalling and freeing stay exactly as they are; only the callee name changes. Other wrappers, including the course profile, player profile, session and mediator callers, need the same switch. A check should confirm the project builds with no short-name references left, and that each setter reaches the expected native entry point.